The tree-set wrapper over the third-party red-black tree is full of methods and property getters that assign a computed value to a throwaway local and return it on the next line. Count, the iterator getter, both Clone overloads, both ToArray overloads, First and Last all follow this pattern. It adds noise and makes the wrappers look like they do more than forward a call. I want these members to return their values directly, with behaviour unchanged, so that this class reads the same as the sibling list, hash-set and tree-map wrappers being tidied the same way.

In the tree set, each affected member builds its value into a local and returns it on the next line. Count reads mThirdPartyTreeSet.Count. The iterator getter wraps mThirdPartyTreeSet.GetEnumerator() in a SpcfIteratorImpl. ICloneable.Clone forwards to the typed Clone, which clones the RBTree and wraps it in a new SpcfTreeSetImpl. The two ToArray overloads delegate to SpcfToArrayImpl. First and Last read Min and Max. None of the locals is reused, logged or checked, so they are pure ceremony. The same cleanup is under way in the array-list, hash-set and tree-map implementations, and this file should match them.

I'm inlining each local into its return statement and nothing else. I'm not touching the RBTree cast in Clone, and I'm not changing how First and Last handle an empty set. The existing comment says that behaviour depends on RBTree, so I'll leave it, and its wording, exactly as it is. One typing detail needs checking: some locals were declared as the interface or base type, such as ISpcfIterator<T>, SpcfTreeSet<T> and Object. Returning the concrete expression directly still converts implicitly to the member's declared return type, so the signatures and what callers see stay the same. Contains and Comparator are not part of this and stay as they are.

The change is purely syntactic, so existing tests should pass without edits. The coverage worth confirming covers a few points. Count should track additions. A clone should be a distinct SpcfTreeSetImpl containing the same elements. Both ToArray overloads should return the elements in order. First and Last should return the minimum and maximum of a non-empty set.